The Boat script keeps a reference to the spawned boat's Transform in a private field named just `t`. It is read in several places, for the smoothed and direct position following and for the rotation slerp. A one-letter name makes those lines hard to read, and it is easy to confuse with the player's transform. I'd like that field given a clear, descriptive name so the follow logic reads plainly. Behaviour must stay exactly as it is. This is a readability cleanup only.

When the boat is enabled, the Boat component copies the player's rotation onto a boat object, activates it, and stores `boatObj.transform` in the private field `t`. The per-frame update then uses `t.position` in two ways. When `useSmoothing` is on, it SmoothDamps the player's x, y and z toward it, with `offset` added to y. Otherwise it copies the position directly. When `smoothRotation` is set, it also slerps the player's rotation toward `t.rotation`. Nothing is broken. The trouble is that `t` sits right next to `player`, `player.transform` and `motor`, so a reader has to scroll back to the declaration to learn which transform it is.

I'll rename the field to `boatTransform` and update every read and the single assignment. The other options would be a local fetched from the boat object each frame, or a property. Both add indirection or per-frame lookups for no gain. The cached field is fine, and only its name is the problem. Because the field is private, no other class can depend on the name. I should still search the project for any reflection or string-based access, although that seems unlikely. Unity doesn't serialize private fields unless they carry `[SerializeField]`, and this one doesn't, so no inspector data or saved scene values are lost.

No logic changes. The offset, SMOOTH_TIME, the velocity refs and the slerp factor all stay the same. A test, or a quick play-mode check, should confirm that the player still follows the boat's position and rotation the same way with smoothing both on and off.